The UDDI inquiry code is full of explicit casts to Throwable on the value that ThrowableWrapper.wrapThrowable returns inside its catch blocks. They add noise to every error path and make readers wonder whether a real conversion happens there. The same redundant-cast clutter runs through the neighbouring publish and dispatcher code. I want these error handlers to read plainly, with the casts that add nothing gone. Behaviour must not change at all: the same exception gets traced, the same UDDIInquiryException gets thrown with the same message, and the same methods return null or empty results where they do today.

Every catch block in this inquiry class follows the same pattern. It declares a local `Throwable l_t`, calls `TraceUtils.traceException(Utils.getTrace(), l_t = (Throwable) ThrowableWrapper.wrapThrowable(l_e))`, and then throws a fresh `UDDIInquiryException` with a message naming what could not be fetched, such as a portType or binding tModel by name or key, or the full lists. The comment in the first handler says the assignment to `l_t` exists only to force the wrap to a Throwable for tracing, and that the cause is not chained into the new exception. The trace is therefore the only record of the original error.

The explicit `(Throwable)` cast is the odd part. If `wrapThrowable` already returns a Throwable or a subtype, which the intent of the wrapper suggests, then the cast is an identity or implicit reference conversion and does nothing. Before I drop it I need to confirm the declared return type of `ThrowableWrapper.wrapThrowable`. If it returns `object`, or some type that only converts explicitly, removing the cast would break the build. A build failure is the only way this can go wrong. If the return type already fits, the compiled code is identical. The assignment to `l_t` still types the expression, so the argument passed to `traceException` stays a Throwable either way.

I am keeping the `l_t` local and the assignment inside the call. They look pointless, but the existing comment gives them a purpose, and changing the tracing shape is out of scope. I am also not chaining the cause into `UDDIInquiryException`. That would be a behaviour change, even if a useful one, and this work is meant to be pure cleanup. The messages stay exactly as they are, because callers or logs may match on them.

Most handlers catch `System.Exception`, but the last one catches `UddiException`. That handler depends on the same `wrapThrowable` overload accepting that narrower type, and the call itself does not change, so it should resolve as it does now. I should still check that no other `wrapThrowable` overload exists whose selection could change once the cast is gone. A cast on a return value does not affect which overload is chosen for the argument, so I expect none. The null-or-empty return rules the comments describe, such as null for no match and an empty Vector for an empty registry, sit outside the catch blocks and stay untouched.

The same cleanup belongs in the publish class, which has the identical `(Throwable) ThrowableWrapper.wrapThrowable(l_e)` pattern before throwing `UDDIPublishException`. It also belongs in the dispatcher and service-manager code, which casts caught exceptions to `java.lang.Throwable` before `traceException`, `printStackTrace` or `getMessage`, casts map keys and values to `object`, and casts `null` to `System.String`. The `null` case needs extra care. There a cast can decide which `getValue` overload is picked, so I have to confirm that only one overload matches a null second argument before removing it.

The test that matters most is a clean build with no new warnings or ambiguity errors. Beyond that, a test should force each inquiry call to fail against a registry stub. It should then check that the thrown exception is still `UDDIInquiryException` with the same message text, and that the trace still receives the wrapped original exception.